Checking a server reply for success is written a different way in almost every message handler. The chat handlers compare the code against one success constant, the explore and equipment handlers against another, and the escort handlers against a third, each under a different spelling. Readers cannot tell whether these all mean the same value, and a new handler has no obvious type to use. I want one shared type for reply codes that every module compares against, with success at zero. Each handler should still accept exactly the replies it accepts today.

Every handler in the chat message class starts the same way. It compares serverMsg.code against (uint)FLAG.SUCCESS, and only then do most of them cast msgBody to their ResponseNNNNN type. This covers the group fetch, join and create replies, the marquee push, and the union, world, cross-server, GvE, private and camp chat replies. Other modules do the same test against different constants. The explore and equipment handlers use enums.ErrorCode.success, and the escort handlers use ErrorCodeID.Succeed, with ErrorCodeID.NoEscort as a separate failure branch. All of these are probably zero, since a reply code of zero is the usual success convention. But nothing at the call sites says so, and a reader has to chase three types to confirm it.

I plan to add one top-level enum, ErrorCode, where EC_OK is 0. The existing success spellings, SUCCESS, success, Succeed and eSucess, become aliases of EC_OK. Each handler then only needs its qualifier changed, for example FLAG.SUCCESS becomes ErrorCode.SUCCESS. The name it compares against stays familiar, and the comparison is still a uint cast of an enum member set to zero. I could instead rewrite every call site to use EC_OK. That would be more uniform, but it would touch far more text across modules for no change in behaviour. Keeping the aliases lets each module move over by changing its qualifier alone. The spellings can be collapsed to one in a later pass.

This class only ever tests for success, so its behaviour depends on one fact. ErrorCode.SUCCESS must equal whatever FLAG.SUCCESS evaluates to today. Before I switch it, I need to look at FLAG's definition and confirm that its SUCCESS is zero. I also need to check whether FLAG holds other members that code elsewhere still uses. If it does, FLAG has to stay for those uses, and only the success test moves.

The failure members are riskier. The escort handler branches on NoEscort and shows a float text for it. The login flow probably checks the server-closed, open-time, maintenance and cert-check codes. I have no numeric values for these in the code I am consolidating, so I am numbering them from 1 in the order listed, and the enum's summary comment records that. Those numbers have to match what the server actually sends, and I still need to check that against the server's code table. If they do not match, the NoEscort branch and any login branch would stop firing, and the affected replies would fall through to the generic else path.

Other changes follow from this. The explore, equipment and escort handlers switch to the new qualifier in the same pass. Each old type, enums.ErrorCode and ErrorCodeID, should probably be deleted once nothing references it, so the next handler cannot pick the wrong one. A project-wide search for each old name will confirm that. FLAG is a special case because its other members may still be in use.

A test should pin down that every success alias casts to (uint)0. It should also check that a reply with code 0 takes the success branch in one handler from each module, and that any non-zero code does not. For the escort info handler, the test should check that the NoEscort value leads to the float-text branch. The test should use the number the server sends, so that any numbering mismatch shows up as a test failure.